The updater carries on blindly when something goes wrong. If the fixer executable can't be launched, the app crashes. If a download fails or is cancelled, it still tries to unpack a file that may be missing or broken. If the new version can't be written to Config.bin, it acts as if it was saved. Each of these failures should be logged, and the user should be told plainly when the update cannot continue, instead of crashing or leaving a half-applied update.

Right now the Yes branch of the fixer prompt calls Process.Start on "Renvador Fixer.exe" and sets CloseTrigger with nothing around it. A missing or blocked executable therefore throws straight out of the handler. I'll wrap both calls so CloseTrigger only gets set when the launch succeeds, and any exception goes to Log.LogException tagged "Fixer". That way the launcher stays open and the user can still act. In WebClient_DownloadFileCompleted the code goes straight to "Descompactando" without looking at the AsyncCompletedEventArgs. I want to bail out early when e.Cancelled is true or e.Error is non-null. In that case I log, show a MessageBox saying the update can't continue (e.Error may be null on cancel, so I use ?.Message), delete the partial file, and close.

The save step ignores the return value of WydConfig.Save. I'll check it, and on failure log and show a message, then close before the log line claiming the new version was saved. I'm assuming Save returns a bool, which still needs checking. Version is already assigned before the save, so the in-memory value can run ahead of disk on failure. I close anyway, so that's tolerable. File.Delete on a file that doesn't exist doesn't throw, so the cleanup is fine after a failed download. Tests should cover a failing download URL, a cancelled download, an unwritable Config.bin, and a missing fixer exe, and confirm that none of them crash or unpack.